When the dock config holds a background colour that does not parse, such as "#zz", the dock bar should still come up at its normal width. It should fall back to the default dark background instead of breaking or drawing wrong. A bad hand-edited value should not ruin the dock.

The test I am adding sets DockEnTodasPantallas to false and BackgroundHex to "#zz", then calls DockManager.Inicializar. It expects exactly one bar in BarrasActivas, with width 24 + 3 * 64 + 2 * 14 and a BackColor equal to Color.FromArgb(20, 20, 20). The formula probably means padding plus three 64-pixel slots and two 14-pixel gaps. I still need to check that against how the bar works out its width. I also need to check where BackgroundHex is parsed. A malformed hex string probably makes the colour conversion throw, or it leaves the bar before its size is set.

What the fix must do is catch the bad value in one place and fall back to the default colour, so the layout steps after it still run. The test pins down both results. Comparing with ToArgb avoids false failures from named versus unnamed Color values. Limiting the dock to one screen keeps the Single assertion stable.